The gauge panels that show a unit's HP, damage and resource-production bars, including the hero comparison gauges, no longer build. The item, health and enchant APIs they read from have been given consistent member names across the project, but these gauge classes still call the old names. I want the gauge code brought in line with the current names so the project compiles again. The values each bar shows should stay the same: current and maximum HP, the enchant bonus per stat, and the hero's type and level lookups.

The gauge code pulls its numbers from three places. For HP it reads `curHealth` and a maximum-health getter from `ai.m_Health`, and the comment there says enchant only, with no extra bonus. For the HP, damage and resource-production bars it asks the enchant record `eri` for a per-type value with `ObjectTypeEnum.ADDHP`, `ADDDAMAGE` and `ADD_RESOURCEPRODUCE_QUANTITY`. In `InfoGages.SetHeroInfoGages` it reads the hero `GachaItem`'s type and level to fetch the `AIRecordXml` and the `ObjectLevelXml`. `GachaItem`/`Item` now expose `m_ObjectType` and `m_Level`, and callers such as `ItemManager` and `ChangeBuildingWindow` already use those names. So `heroItem.ObjectTypeEnum` and `heroItem.Level` no longer resolve. I expect the health and enchant getters were renamed in the same pass, to `GetMaxHp` and `GetValueByEnchantType`.

I'm fixing this by switching every call site to the current names. I'm not adding aliases or wrapper properties on the item, health or enchant classes. The rest of the project has already moved to the `m_` field style, and keeping old-name shims would only leave two spellings of the same thing. The arguments passed stay the same, so the lookups should return the same rows as before.

The one real risk is meaning, not naming. The HP bar specifically wants maximum health without the extra bonus. Before I rely on `GetMaxHp`, I need to confirm it returns that value and not a total that includes bonuses. If it does include them, the bar would double-count once `enchantVal` is added on top. The enchant getter also needs a check that it returns the same per-type value, including 0 when no enchant applies, because the `enchantVal > 0` branches depend on that. The `eri == null` guard and the fallback to `levelxml.m_HitPoints` when `m_Health` is null stay as they are.

Any other uses of the old names elsewhere in these gauge classes need a search too. To test, set up a unit with a known enchant and check that the HP, damage and resource bars show the same base and bonus values as before. Also open the hero gauges for a `GachaItem` and confirm the current and candidate bars match, since both use the same `ObjectLevelXml`.